SddDbManager keeps its own copy of the SQL Server connection and transaction handling (open, commit, rollback, disconnect) that the shared accessor base class already provides. It should reuse the base instead, so both behave the same and fixes land once. To do that, subclasses need to create commands bound to the current transaction.

Today `createCommand` is private. It logs the SQL through `log.Debug`, creates a command from `_connection`, and binds it to the current transaction. Only `Select` and the private `execute` use it. Once SddDbManager derives from this accessor (probably `SqlServerAccessor`, given its base constructor and the `Connection`/`Commit`/`RollBack`/`DisConnection` methods it will rely on), it can no longer build commands on its own connection. So I make this factory protected and rename it `CreateCommand`, which is the casing non-private members use here. Making `_connection` and the transaction protected would also work, but subclasses could then skip the debug logging and the transaction binding. Keeping command creation in one place avoids that.

The rename collides with members SddDbManager already has. Its `CreateCommand` returns `SqlCommand`, and its `Select` returns a list of dictionaries, not the base `VSDDDataReader`. I rename those to `CreateSqlCommand` and `SelectRows` and update every caller. Inside its wrapper, the `DbCommand` probably has to be cast to `SqlCommand`.

One edge case needs a look. SddDbManager documented that commands run outside a transaction after `Commit`, and I still need to check that the base behaves the same once its transaction is cleared. Tests should pin down three things: SddDbManager queries still run inside the open transaction, `DisConnection` rolls back uncommitted writes, and the existing `Select` here still returns its reader.